Pregnancy records, early-sign schemas and fall registrations saved on the device never reach the server. The sync only collects device data, measures, log reports and pending message acknowledgements. These staff forms should upload like the other records until they are synced. Clearing local data should also remove them, so nothing stale is left on the device.

Today the repository has one "NoSync" query per record kind, each filtering on SyncDate == null except the message one, which filters on PendingToSync == true. The sync service builds its upload list by appending those results: device data, measures, log reports, then messages awaiting acknowledgement. The clear routine calls DeleteAll on DeviceData, COPDRecord, LogReports and others. PregnantRecord, EarlySigns and FallRegistrations appear in neither place. Their rows are never uploaded, and they outlive a wipe.

I'm following the existing pattern rather than building a generic query over every table, because each entity type has its own collection on _db and the interface already lists these methods one by one. So I add three methods that filter on SyncDate == null, declare them on the interface, and append them in the sync service before the message acknowledgements. I also add the three DeleteAll calls to the clear routine. This assumes each model has a nullable SyncDate that gets set once upload succeeds. I still need to check that, and that the server and serializer accept these types. A test should pin down that a saved, unsynced record of each kind appears in the pending list, drops out once SyncDate is set, and is gone after clearing.